The monster book's boss stat total is wrong when several boss books are unlocked. Only the last boss book in the loop counts, and earlier bosses' health, defence and attack are lost. The totals should add up across every boss book.

In the loop over bossList, each iteration assigns bossHp, bossDe and bossAtt straight from the current book's q_attr, split on ';' and then '_'. Because these are plain assignments and not additions, every boss book overwrites the previous one. By the time the rounding-up step after the loop runs, only the final boss remains. The ordinary attac and de totals accumulate with "+", but the boss fields do not.

I could rewrite each assignment as "+=". However, the block after it probably reads bossHp and the others as this book's own values, for example when scaling by star level. So I want to keep them per-book during the iteration. I save the running totals into prevHp, prevDe and prevAtt at the top of the loop and add them back at the end. An empty bossList leaves the values untouched. A test should check that two boss books yield the sum of both, rounded up as before.